The policy-mode names have drifted apart between the stage, assignment, classification and policy hosts and the plugin. Each uses its own labels for the same session states, such as Client, Dedicated, Disabled, Off, Shadow, Full and RebuildSenses. The same drift affects the failure and outcome names. The hosts should agree on one vocabulary so that each session state means the same thing everywhere and the code builds and reads consistently.

This stage host gates everything on policy.Mode. Current yields a server stage state only when the mode is Client. OnRemoteChanged ignores incoming values in the Disabled, Offline and Dedicated modes. Update publishes only when the mode is Dedicated and otherwise logs server state. LogServerState treats ServerStageCondition.Invalid as the failure case. Those names no longer match the mode set the other hosts are moving to, where the plugin now begins sessions as ManagedServer, AwaitingServer or Offline.

I map each site by meaning, not by spelling. A client following the server becomes ManagedClient, the publishing server becomes ManagedServer, and the locally run, non-synced state becomes UnmanagedLocal. A name like Disabled does not carry over uniformly: the classification host appears to treat its equivalent as Offline, so each call site needs its own check.

After the rename, a client in AwaitingServer still reaches receiver.Receive, while Current stays null until the mode is ManagedClient. I keep that behaviour. Invalid becomes Failed, in line with the GaveUp-to-Failed rename, and the ServerStageCondition definition and its other users still need a look.

Tests should cover three things. Current is null in every mode except ManagedClient. Publish runs only under ManagedServer. A failed condition is logged only when its stage and failure pair differs from the last one logged.